The loot-granting scripts, starting with the one whose givelogs hands over logs and leaves, create a separately named temporary (RandomItemA, RandomItemB, and so on) for each item before passing it to the inventory. The names suggest randomness that isn't there and make the methods long. Tidy these methods without changing which items are given, how many, in what order, or when the inventory display refreshes.

Right now givelogs does the same two steps seven times. It instantiates a prefab (five times log, then twice leaf), stores the result in a local named RandomItemA through RandomItemG, and passes that local to UI_Inventory's PickupItem. Each local is used exactly once, right after it is assigned, so it adds nothing. The "Random" part of the names is misleading because the prefab at each step is fixed. After the seven pickups, one UpdateInventoryUI call refreshes the display. The comment above that call says it comes after the seven pickups so the display shows the final totals.

The least risky cleanup is to inline each Instantiate call as the argument to PickupItem. Order of evaluation is the same, so each instance still exists before PickupItem receives it. Counts and sequence stay the same. A loop over an array of prefabs or a count-per-prefab helper would be shorter, but it would change the structure more than a readability pass needs. I'm also keeping the repeated GetComponent lookups as they are, so the change stays purely local. The sibling scripts (monster, big and medium animal, metal ore) have the same pattern and get the same treatment. Any other similar scripts are worth checking too. A play-mode test should confirm that givelogs still adds five logs and two leaves and that the UI is refreshed once after all seven.